The non-generic command class repeats the same wiring that the generic command class already has: always-true CanExecute, forwarding CanExecuteChanged to CommandManager.RequerySuggested, and invoking the action. The non-generic command should reuse the generic one so the shared behaviour lives in a single place.

Right now DelegateCommand implements ICommand directly. It stores an Action, routes CanExecuteChanged to CommandManager.RequerySuggested, returns true from CanExecute, and ignores the parameter in Execute. DelegateCommand<object> probably does the same with an Action taking the parameter, so the two copies can drift apart. I will make DelegateCommand derive from DelegateCommand<object> and pass the base a lambda that discards the parameter and calls execute(). I prefer this to keeping a separate ICommand implementation that wraps a generic instance, because inheritance removes the duplicated event and CanExecute code entirely and keeps the public constructor unchanged.

I still need to confirm that the generic CanExecute always returns true and hooks RequerySuggested in the same way, so callers see no difference. A null execute is still only noticed when Execute runs. The lambda itself is never null, so any null guard in the base will not catch it. Code that checks the command's type will now also see a DelegateCommand<object>, which is probably harmless. Tests should pin down three things. Execute with any parameter, including null, runs the action exactly once. CanExecute returns true. Subscribing and unsubscribing CanExecuteChanged works.